Joining tokenized strings with a space, through Append with withSpace set, doubles up spaces whenever the left text already ends in whitespace or the appended text already starts with it. Merged segments then carry spurious double spaces. A space should be inserted only when neither side already provides one.

Append(other, withSpace) currently adds a " " to mText whenever withSpace is true and mText is non-empty. It never looks at the last character of mText or the first character of other.ComparisonString. Text that already ends with a space, or a next piece that begins with one, ends up with two separator spaces. That corrupts the rebuilt string and shifts tag offsets by one character.

I'll read other.ComparisonString once into a local and reuse it for the final concatenation. The space goes in only when mText is non-empty, its last character is not whitespace (Char.IsWhiteSpace), and the next string is either empty or does not start with whitespace. The tag offset is still taken after the optional space, so tag locations stay correct. An empty `other` leaves the rule at "left side only", which keeps the old behaviour there only when mText does not already end in whitespace. I'm using Char.IsWhiteSpace rather than testing for ' ' so that tabs and newlines also count as a separator. Tests should cover a trailing space on the left, a leading space on the right, and plain words still getting exactly one space.